When a PDF is already PDF/UA compliant, the Aspose tagging step skips conversion but still returns its output path, and that file may not exist. The step should return a path to a file that really exists. Then the caller can store the result in the document's media entry instead of discarding it.

Right now `Tag` builds `outputFile` before it opens the document. It converts and saves only when `IsPdfUaCompliant` is false, and it returns `outputFile` in every case. So for an already compliant input the caller gets a path where nothing was written. That is probably why the caller drops the result and leaves the media entry pointing at the Foxit output. I want the compliant branch to return `inputFile` instead. The caller can then assign the return value directly to `doc.Media[0].FileName`. When nothing changed, that value is simply the Foxit output again. The other option is to copy the input to `outputFile` when the file is compliant, but that writes a redundant file, and returning the input makes "no new file" easy to see. I'll update the comment to match and drop the `CECommon.ProcessIntegration` using that looks unused.

The caller in the activity has to change too, so the media entry takes the returned path. A test should check two things. After tagging a non-compliant PDF, the media file name points to the Aspose output. After tagging an already compliant PDF, it still points to the existing input file, and that file exists on disk.